In a Test over passages, the right answer among the four choices sometimes isn't the word the game actually asks for first. Today the Test guesses at that word instead of using the one the game hides. The right choice should always be the first word the game asks of the passage in the chosen style, laid out as the game lays it out. That way the player is never marked wrong for a correct answer.

In FrmMdi, the Test tool builds each passage's correct choice by running ParseGeneric over the passage text. It picks element 4 for Completion and element 1 otherwise, and passes 0 as the key to QuadWordsProcessGet. That duplicates, by guesswork, what FrmGame does when it lays out the text in QuizproInitText and fills GameParse. Whenever the game's own parse differs for a style, the precomputed answer drifts from the word actually asked. Rather than copy the game's layout logic a second time, I'll have FrmMdi call QuizproInitText on the game's PictureBoxHiliteGame for each passage, not studying. It then reads GameParse(1).Word and its WordxKey. For that, QuizproInitText and GameParse must become Friend instead of Private.

GameParse is refilled for every passage in the loop. After the loop it holds the last passage's layout, so the game presumably lays out the passage again when play starts; that still needs a look. The test should assert, for every play over passages, that the right choice equals GameParse(1).Word uppercased.